UI tests that answer an open or save file dialog through ChooseFile fail under Mono. The dialog can open in a folder that no longer exists, and then it rejects whatever file name is typed, so the tests stall or break. Choosing a file should work regardless of the dialog's starting folder.

Today ChooseFile finds the dialog, sets the text of the first visible drop-down ComboBox to the path, and presses "Save", "Open" or "OK". Under Mono the file dialog may remember or start in a directory that has since been removed. In that state it refuses any typed name, even a full path, so the test never gets past the dialog. Deleting and recreating the folder, or setting a start directory on every dialog in product code, would spread test concerns into the application. Navigating first to a folder that always exists is simpler and stays inside the test helper.

Mono's dialog has a "Personal" button in its places bar. I look it up by its text among all controls. The button is not necessarily a public Button type, so I invoke PerformClick through reflection with both public and non-public instance flags. I do this on the UI thread via Run, before typing the path. If no control has that text, First throws, and that clearly surfaces a dialog that behaves differently. Tests that save and open files, such as the address table ones, should now get through the dialog reliably.